The monitor no longer compiles against the current authentication library, which now ships under the Zaltazo.Erm.Auth namespace. This form still imports the old Ituran namespace. It also still calls the old customer-check helper and reads the old profile-mandatory property on the CAN engine parameter objects, and both of those have been renamed elsewhere in the project. The form should build and behave exactly as it does today, using the current names throughout. Nothing should change in the commands sent to the device, in the parameter grid, or in the mandatory-profile flag.

This form handles CAN engine parameters. It imports Ituran.Erm.Auth. When it sends parameters, it builds the command list through Message_Builder_Manager.Prepare_Send_Can_Engine_Parameters_Commands. When it starts a message send, it calls Prepare_Start_To_Send_Message_Command. Both calls take a boolean from IS_ITURAN(). In the grid-filling code, column 20 shows 1 or 0 depending on Iturn_Profiles_Is_Mandatory. In the two offset-assignment branches, one for CAN_Engine_FDCan_Parameter_Object and one for CAN_Engine_IData_Parameter_Object, the code sets bit 0x08 in Parameter_Flags and sets that same property to true.

The library now lives under Zaltazo.Erm.Auth, and the sign-in code is moving to it at the same time. The customer-check helper is now IS_ZALTAZO(). The parameter property is now Melradex_Profiles_Is_Mandatory, and the parameter helper code already reads and writes it under that name. As long as this form keeps the old names it will not compile, so the fix here is a straight set of renames: the using directive, the two helper calls, and the three property accesses.

I could keep the old names alive with a using alias, a forwarding IS_ITURAN wrapper, or a second property that points at the new one. That would save edits in this form. The cost is two names for the same thing, and every future reader would have to work out which one is real. The rest of the codebase is switching outright, so this form should too. Nothing about the behaviour changes: the helper still returns a bool in the same argument position, and the property is still a bool with the same meaning.

The main edge case is keeping the mandatory flag and bit 0x08 together. Both offset branches set them as a pair, and that must stay true after the rename. If one branch were missed, the build would fail, so a missed spot cannot slip through silently. The grid column index 20 and the `== true ? 1 : 0` conversion stay as they are. In the parameter-sending branch, an empty or null command list still means the parameter could not be encoded, and that check is unchanged.

Some things outside this form still need a look. The WinForms designer wiring for the renamed connect, disconnect and refresh button handlers must point at the new method names, or the designer will probably fail to load. Any code that serialises the parameter objects by property name may need checking, in case saved profiles or JSON payloads depend on the old name. I also need to confirm that IS_ZALTAZO() exists with the same signature and returns the same flag IS_ITURAN() did. Finally, every remaining reference to the Ituran namespace or the old identifiers in other forms has to go before the project will build.

A test should first confirm that the project builds against the current auth package. After that, for both the FD and the IData parameter types, running offset assignment on a parameter that takes the mandatory path should leave bit 0x08 set and the mandatory property true. Column 20 of the grid should then show 1 for that parameter, and 0 for one without the flag. The boolean passed to both message-builder calls should match the customer-check helper's result, so the bytes sent to the device are identical to what they were before the rename.